The test project has short type names that are ambiguous or at risk of clashing. In the RaceResult WPF tests, `Settings` is brought in through a file-level alias. In the communication tests, a bare `Communication` refers to a type that shares its name with its namespace. The tests should refer to these types without ambiguity, so the suite builds cleanly and keeps testing exactly what it tests today.

Right now `RaceResultWpfTests` aliases `Settings` to the nested `IDCamPro.Tests.RaceResultApiTests.Settings`. Both linked-account tests construct that type and pass it as both arguments to `EventsClient.GetLinkedAccountsAsync`. A file-level alias named `Settings` is fragile: any other `Settings` visible in the test project probably conflicts with it or shadows it. The communication tests have a related problem. `Communication` names both the `evdaro.Communication` namespace and the class inside it, so a bare `Communication` in `new Communication(...)` and in the cast of `timing` can resolve to the namespace instead of the class.

I could rename the alias to something unique, but that adds one more name a reader has to map back. Since the file sits in `IDCamPro.Tests`, `RaceResultApiTests.Settings` already resolves without any alias. So I drop the alias and write the qualified name at both construction sites. In the communication tests I fully qualify `evdaro.Communication.Communication` in the server/client setup and in the `OnLineReceived` cast. Nothing about behaviour changes. The property values, ports and expected messages stay the same, so a clean build and the existing tests passing unchanged are the checks.